The border extender misbehaves in three ways. Setting a border style on a control that already has one subscribes its paint, resize, parent and dock handlers again. Every Dock change at design time therefore piles up more handlers, and disposing the extender leaves a border still drawn on a Panel. When a docked child is undocked, the parent keeps the padding that child had set. TweakColor throws when a negative delta takes a channel below zero. Restyling should be idempotent, undocking should clear the padding, and tweaked colours should clamp to 0..255.

Today SetBorder3DStyle, for any style other than Adjust, stores the value in FBorder3DStyle and then subscribes handlers unconditionally. A Panel gets PaintHandler and ResizeHandler on itself. Any other control gets ParentChangedHandler, DockChangedHandler when it is sited in design mode, and ParentPaintHandler and ParentResizeHandler on its parent. None of these subscriptions is guarded. A second call with a non-Adjust style adds every handler again. DockChangedHandler works by calling SetBorder3DStyle with the current style, so each Dock change at design time adds another full set. The code's own comment admits the parent handlers get added twice.

The fix I want is to decide, before writing the new value, whether the control already had a style. I capture FBorder3DStyle.Contains(o2) into a local and only subscribe when it was false. The value assignment, the Parents entry and the padding work still run on every call, because changing from Sunken to Raised has to repaint and re-pad. Only the subscriptions become once-per-control. I prefer this to unsubscribing and resubscribing each time: the map already records whether the control is styled, and the Adjust branch is the path that unhooks and removes the entry, so after Adjust a new style correctly hooks again. One case still needs a look. If a control was styled while it had no parent and is later restyled after being parented, the guard now skips the parent subscriptions. I have to check that ParentChangedHandler takes care of hooking the new parent, which it probably does.

The dock problem is separate. SetBorder3DStyle only touches the parent's DockPadding when the child's Dock is not None. A child that was docked and has just been set to None therefore leaves the padding it applied earlier. In DockChangedHandler, before restyling, I reset the parent's DockPadding.All to 0 when the parent is a ScrollableControl and the child is no longer docked. This is a blunt reset. A parent with several docked styled children would lose padding another child set, and I accept that for now.

TweakColor, in both overloads, clamps each channel with Math.Min against 255 only. A sum below zero reaches Color.FromArgb and throws. I wrap each channel sum in Math.Max(..., 0) inside the existing Math.Min, leaving alpha as it is. So R=5 with Delta -10 gives 0, and R=250 with Delta 10 still gives 255. The comment describing the old one-sided clamp has to be rewritten so it matches.

Outside this file, the same pattern of unbalanced subscription exists in the exception handler component. It needs a Dispose override that removes its Application.ThreadException subscription, and the main form has to dispose it. I keep that in mind as the same kind of fix, but this file only needs the three changes above.

A test should style a Panel as Sunken and then Raised, dispose the extender, draw the panel to a bitmap, and assert that an edge pixel is still the panel's back colour. With double hooking, one PaintHandler would survive disposal and draw a border. The test should also check TweakColor with a colour such as ARGB 200,250,5,128. A uniform -10 should give 200,240,0,118, and per-channel deltas of 10,-10,0 should give 200,255,0,128. That pins the clamp at both ends and shows alpha is untouched.